In the firmware upgrade path, several local variables have names that don't match what they hold. The list that readHexfile fills and isCompetibleFirmware checks is called a "data availability mask", or "CP_model_types" elsewhere, but it holds the hex file's product IDs. The variable that holds the serial number is called a model number. The upload routine is named as if it runs a batch file. Please rename these so the compatibility check and the upgrade flow read correctly, with no change in behaviour.

Here the hex file is parsed by com_Protocol.readHexfile, which fills a List<short> by ref. The list is then passed to isCompetibleFirmware together with the serial connection to decide whether the upload may go ahead without force. The local is named dataAvailabilityMask, and its comment also calls it a mask. That suggests a bitmask of which flash regions hold data, yet what isCompetibleFirmware compares against the unit is the file's product IDs. I rename the local to productIDs and reword the comment to match. The call sites, the ref passing and the forceUpload logic stay exactly as they are.

A few sibling names mislead in the same way. In the upgrade form, b_modelNO receives the serial number from GetSetConfiguration, so it becomes serialNum. executeBatchfile actually parses and uploads a hex file, so it becomes uploadHexFile, and its caller needs updating. Its CP_model_types list becomes productIDs. The parameter name inside readHexfile and isCompetibleFirmware should probably match, so I still need to check those, along with any other callers of executeBatchfile. Nothing should behave differently, so existing upgrade and compatibility tests are enough, provided the build passes.